The license helper extensions in BRASATEC.ZaldeVia.Extensions still refer to licensing enum members by names the licensing library does not use. These include a "default" license component, an "evaluation" licensing mode, and separate long-form product codes for CVA and ACA OLS. As a result, this file is out of step with the rest of the application. Please bring these helpers in line with the product codes, component and licensing-mode names the library actually exposes. The helpers must keep the same meaning, so that analysis and exercise licensing, the CIW tier logic and the project-level checks behave as before.

These extension methods on ILicenseManager ask the license manager for limits and product flags using names that other parts of the application no longer use. HasCbcAdm, IsCiwUnlimited, GetNextCiwSize and the CIW-exceeded check all pass LicenseComponent.DefaultComponent. GetNextCiwSize and the project-level check compare CurrentLicensingMode against LicensingMode.EvaluationMode. The analysis-type and exercise-type switches, along with the per-manager project checks, ask about ProductCode.CvaLsParti and ProductCode.AcaRatingsOls.

Other modules that are being updated alongside this file call IsProductLicensed with ProductCode.Cva, ProductCode.Aca, ProductCode.CvaHb and ProductCode.AcaHb. They query limits with ProductCode.Ciw and LicenseComponent.General, and they compare the mode against LicensingMode.Demo from BRASATEC.Desktop.Licensing.LicenseManager. So this file is the one out of step. It probably does not build against the current licensing types, and at the least it does not match how its own callers phrase the same questions.

I could put a small local mapping or alias layer in front of the library so the old names keep working. I don't want two vocabularies for one concept, though. The sibling module code already moves straight to the library names and now imports this extensions namespace to call IsCiwUnlimited and GetCiwFieldCount. The simplest consistent choice is to use the library's names directly everywhere in this file. Every call site keeps its structure, and only the identifier changes.

The main risk is semantic, not syntactic, so I need to check each mapping. CvaOls and CvaMonotoneRegression share one case label, and that case should still resolve to a single CVA product code, Cva. AcaOls and ExerciseType.Aca both go to ProductCode.Aca. CvaHb, AcaHb, Cbc, Acbc and MaxDiff keep their existing codes, and the Hb cases here already use the CvaHb and AcaHb spellings. In GetNextCiwSize the Demo check comes before the switch, so the early return to the smallest tier still happens before any limit lookup. The -1 handling in the exceeded check doesn't change. The comments still say "Evaluation mode", and I may reword them to match Demo so the next reader isn't confused. I should also confirm that Demo really is the mode these branches were written for. That is a question about the licensing library that I want answered before relying on it.

Beyond this file, other callers still need a look. The module that checks CIW size is moving from GetCiwSize and a WebSys/CiwSurvey limit to GetCiwFieldCount and Ciw/General. Other code that used underscore-style product codes such as Cva_Hb or Cbc_LatentClass, or modes such as Service and ClientServer, is being touched in parallel. I should search the solution for any remaining references to the old member names so nothing is missed.

For tests, I'd use a fake ILicenseManager that records which product code and component it was asked about. Each AnalysisType and ExerciseType case should query the expected product code, and the CVA OLS and monotone regression cases should query the same one. The limit-based helpers should ask for ProductCode.Ciw or ProductCode.Cbc with LicenseComponent.General. GetNextCiwSize should return the 50 tier in Demo mode without consulting the limit, and the project-level check should return false in Demo mode. These tests pin the mapping so a future rename can't silently change which product a feature depends on.